When a FireDAC connection string names a server, for example Server=dbhost or Server=sql1, the parsed connection still reports Data Source=localhost. Connections to remote PostgreSQL or SQL Server hosts therefore point at the wrong machine. The server value given in the text should be used.

The "SERVER" case assigns DataSource only when it is still null or empty. That guard lets an Oracle host:port/SID from an earlier DATABASE value take precedence. But DataSource is initialised to "localhost", so the guard is false for a fresh object unless an earlier step has set it empty. Otherwise a Server= entry is silently dropped and localhost wins. I could make the "SERVER" case always overwrite. That would break the Oracle form, though, where the host taken from DATABASE must survive a later Server key. Removing the default initialiser is the smaller fix and keeps the existing precedence. I also need to rewrite the comment there, because it describes the old "localhost" start.

One edge case is a string with no Server and no host in DATABASE. DataSource now stays null rather than "localhost", and I still need to check how ConnectionString renders a null DataSource. Tests should pin down several things. PG and MSSQL must give the given host. Access must take its path from DATABASE. Oracle ROCK:1521/GIS must keep Data Source=ROCK. These should hold across Parse, Parse2 and Parse3, and unknown drivers should still throw NotImplementedException.